Several scripts still cast the result of Instantiate to GameObject, either with "as GameObject" or a prefix cast. This happens even though the prefab being cloned is already typed as a GameObject. The casts are noise and make spawning code inconsistent. They should go, and every spawn should behave exactly as before.

In PlayerController, the hat and weapon are spawned with Instantiate(prefab, slot.position, slot.rotation) and the result is cast "as GameObject" before being parented to hatSlot or weaponSlot. The hat prefab comes from GetHatPrefab and is held in a GameObject variable. The weapon prefab is passed straight from GetWeaponPrefab, which probably returns a GameObject as well. Because Unity's generic Instantiate<T> returns the same type it is given, the cast does nothing. The same redundant pattern appears in UICharactersTab, UIShopPanelCharacter, PlayerMovement (horse and bullDust) and BoxOpenPanel, so I'm cleaning all of them at once rather than leaving the codebase half-converted.

The one thing to check is that each helper's return type really is GameObject. If one returned Object, dropping the cast would no longer compile. If it returned a component type, the assignment would fail to compile. So a compile failure is the signal to look closer, not a silent behaviour change. The null checks around hats stay as they are. A test only needs to confirm that hats, weapons, mounts and reward objects still spawn and parent correctly.